The copy methods on the Oracle AST nodes refer to keywords through an unqualified `Keyword.PARALLEL`-style reference. That no longer works now that `Keyword` is ambiguous or its members are Pascal-cased. `OraAlterSessionParallel.Copy` must build the PARALLEL keyword from the ANSI SQL keyword set so the project compiles again and copying a node with `parallel2` set still produces PARALLEL.

Today the Copy method in OraAlterSessionParallel builds its optional second PARALLEL member from `Keyword.PARALLEL` when `parallel2` is true. When it is false it uses `Option.Empty`, and when it is null it keeps the existing `Parallel2`. The same pattern appears across related nodes, such as ANY, Public, NO and GLOBAL. The keyword type in Miberia.AnsiSql.AST now exposes Pascal-cased members like `Keyword.Any`, `Keyword.Public` and `Keyword.Global`. Also, a bare `Keyword` can probably collide with another type of that name in this namespace. So the uppercase, unqualified reference has to go.

I'll qualify it as `AnsiSql.AST.Keyword.Parallel` and keep the `SqlKeyword` cast and the `Option<SqlKeyword>` wrapping. Only the name lookup changes, not the ternary semantics. The existing comment still holds: false loses the original keyword and its comments. Other files get the same treatment. A test should pin that Copy(parallel2: true) yields a PARALLEL token, false yields empty, and null preserves the original member.